Topping up with a prepaid card or trading points for money can credit an account more than once. If a card is sent from several pages at the same moment, each request can add its value to a different account before the card is marked used. If the points exchange is submitted from two tabs opened earlier, both go through and take more points than the user had. Each card must pay out exactly once, and an exchange must never take more points than the account holds. Other requests should get the existing "invalid" messages.

For a card, the handler calls card.checkcard on the code and password. Only after that does it add the card's value to reg.money, write the username and time onto the card row, and add the points. The check and the claim are separate statements, so several requests can all pass checkcard before any of them marks the card, and each one credits its user. The points exchange is weaker still. It compares dh against jf.Text / yuan.Text, which is the figure the page showed when it was rendered, not the balance in the database. A second tab opened earlier still holds the old total and passes the check.

I want the claim and the check to be one statement, with its row count deciding whether anything else happens. For the card, that is an update that sets username and datetime only where the code and password match and username is null or empty. The request that gets a row back goes on to credit money and jf. For points, it is "jf = jf - cost where uusername = ? and jf >= cost", and money is added only when a row comes back. The database makes each update atomic, so I need no locking or transaction. Reading the balance fresh before comparing would still leave a gap.

I'll run these through SQLHelperSQL.ExecuteSql with OleDbParameter values, which I assume returns the affected row count; that needs a check. OleDb binds by position, so the parameters must follow the order of the question marks. The cost appears twice and needs two parameters. I keep the int.Parse(dh.Value) > 0 test in front so a zero or negative count never reaches the update. card.GetInfo is still called after the card is claimed. I need to confirm it looks the value up by code and password alone and does not skip rows that already have a username, or the credit would come back empty. The failure paths should fall through to the existing else branches, which probably show the invalid-card and invalid-quantity messages.

Tests should fire one card from four users' pages in parallel and see the total money and points across them rise by the card's value only once. They should also post an exchange from a stale second tab, and expect the invalid-quantity message with the balance taken only once.